After each money-job test, the workstation settings it touched are only overwritten with empty values, and only for a fixed list of keys. Those empty workstation-level entries stay behind and can hide the installation-wide values in later tests. Keys missing from the list are not reset at all. Cleanup should remove whatever the test set for the workstation, so the installation's settings apply again.

Right now `Dispose` loops over the hard-coded `chaves` array and calls `Setting(c, "")`, which saves an empty value for the workstation `posto`. That does not undo anything. It leaves a per-workstation row with an empty value, and that row probably takes precedence over the installation's own value for the same key. So a test that runs later could see "" where it expects the configured default. The array also has to be kept by hand in step with every key the tests pass to `Setting`. Any key left out leaks its value into the next test.

I'll have `Setting` keep the `ConfigParam` that `ConfigParam.Save` returns in a `settings` list. `Dispose` then deletes each one and calls `ConfigParam.Refresh()` once, so the cached configuration stops showing the removed rows. This removes the hand-kept list. I still need to check what `Save` returns when a key is set twice for the same workstation. If it updates and returns the same row, the list holds it twice, and I must confirm a second `Delete` does no harm. A test should show that after disposal a key set by the test resolves to the installation value again, not to an empty string.